Setting an Entries-type property fails today. The value passed in is the dictionary itself, and treating it as a sequence of string-keyed pairs whose values are of that same type throws an invalid cast. Entries properties should produce a driver entity from the dictionary's keys and values as they are.

In the Entries branch, the value is cast through object to IEnumerable<KeyValuePair<string, T>>. For an Entries property, T is the dictionary type itself, so the cast asks a Dictionary<string, X> to be a sequence of pairs whose values are dictionaries. That cannot succeed and throws InvalidCastException at runtime. The double cast only silences the compiler. Casting to IEnumerable<KeyValuePair<string, object>> would fail the same way, because generic variance does not cover value types or KeyValuePair.

My fix is to cast the value to the non-generic IDictionary and build KeyValuePair<string, object> from Keys.Cast<string>(), reading each value by key. getDriverEntity then receives object-valued pairs. I need to check that it has an overload or generic form that accepts these. The other Entries path calls getDriverEntity<T> with the same broken cast, so it gets the same treatment, passing object as the type argument. Cast<string> still throws if a key is not a string. A null value throws as well, so the callers should probably be checked for that case.

A test should set an Entries property with a Dictionary<string, int> and confirm there is no exception and that the driver entity holds every key with its original value. A test with an empty dictionary should confirm it still gives a valid entity.